Tab icons and the main window still rely on project-wide run state, which cannot show pages that are run separately. When a run is waiting between steps or has finished, every page it covers should read as paused, so its tab gets the paused icon. The main window's simulation timer and the mouse-release click handling also need their bookkeeping kept with the run.

The run class can complete a step (step_completed) and cancel through the native library in CancelAsync. It has no way to mark its circuits as paused. The tab-icon code in both windows now walks the project's pages (_f32be_) and reads each circuit's _f203a_. If any page is _e57_ the icon is 1. If any page is not None it is 0. Otherwise there is no icon. So unless something sets _e57_ on the run's circuits, a paused or finished run shows the running icon, or none at all. I'll add a small method on the run that sets _f203a_ to _e57_ for every circuit in _f531_. Callers would probably call it between steps and at the end. A project-level flag would not fit, because pages now carry their own state. An empty _f531_ simply leaves nothing changed.

The per-run state object also has to carry what the main window uses. That means two lists of clicked components, one whose handlers wait for mouse release and one for Ctrl-pinned components. It also means the timer fields: the displayed step size (default 0.001), the ticks before it may change, the simulation time of the last step-mode pause, the ticks since start, and the time counting began, which is initialised to now. The callers that use these need a look. A test should check that after the call every circuit of the run reports _e57_ and the tab shows image 1. It should also check that a mix of paused and running pages still gives image 1, and that both click lists start empty.